The interop wrappers for the achievements service, like several other wrapper classes, wrap the argument array in an explicit `(void**)` cast every time they hand it to `il2cpp_runtime_invoke`. That array is already a `void**`, so the cast adds nothing. It makes already very long call lines harder to read, and it probably draws redundant-cast hints from the IDE. I'd like these calls, and the similar null and static-field calls elsewhere, to pass their arguments directly. Compiled behaviour must stay exactly the same: the same methods dispatched, the same arguments, and the same exception handling.

In `IAchievementsService`, `Unlock` and the two `CheckIsUnlockedAsync` overloads each fill a block of argument slots called `ptr`. Each slot is a `void*`, assigned from `IL2CPP.Il2CppObjectBaseToPtr` on the user, the achievement ID or IDs, and the callback. The method then resolves its own override through `il2cpp_object_get_virtual_method` and passes `ptr` to `il2cpp_runtime_invoke` with a `(void**)` cast in front of it. Because `ptr[1] = (void*)...` compiles, `ptr` must already be a `void**`, so that cast converts the value to its own type. The same pattern shows up in the `LinkedListPoolable<T>` getters, where `ptr` is declared `void** ptr = null`. It also shows up as `(void**) null` in the parameterless calls of `IAchievementsImpl` and the generic collection wrapper, and as `(void*)(&__result)` in a static field read.

The problem is purely one of readability. These lines are already dominated by long mangled method-info names such as `NativeMethodInfoPtr_CheckIsUnlockedAsync_Public_Abstract_Virtual_New_Void_IUser_IEnumerable_1_...`. A cast that changes nothing makes a reader stop and wonder whether `ptr` really has a different type. The fix is to pass `ptr` as is, and to pass a bare `null` or `&__result` in the other files.

I thought about the opposite approach: keep the casts everywhere as a uniform, explicit style. The casts carry no information, though, and the rest of the codebase is moving the same way. I'm leaving the individual slot casts alone. Assignments like `(void*)IL2CPP.Il2CppObjectBaseToPtr(achievementID)` turn an `IntPtr` into a `void*`, which is a genuine conversion, so they stay. I'm also not changing the comments, the argument order, the virtual-method lookup, or the `out intPtr` exception handling.

The edge case that needs care is overload resolution. Dropping the cast on `ptr` is harmless because its static type doesn't change. A bare `null` is different, because it can become ambiguous if `il2cpp_runtime_invoke` or `il2cpp_field_static_get_value` has more than one overload whose parameter in that position could accept `null`. The `ref` and `out` exception arguments suggest that more than one signature may exist. I still need to check the declared overloads so that a bare `null`, and `&__result` in place of `(void*)(&__result)`, bind to the same method as before. An `int*` should convert implicitly to `void*`, but I'll confirm which overload it lands on.

In this file the three invocation sites are the only places that change. The other wrapper files get the same treatment. Anything else generated from the same template probably carries the identical `(void**)ptr` pattern and should be updated too for consistency, so I'll search the project for the remaining occurrences.

No runtime behaviour should change, so the main check is that the project builds with no new ambiguity errors and no changed overload binding. If there are tests around these wrappers, they should confirm three things. `Unlock` and both `CheckIsUnlockedAsync` overloads still dispatch to the object's own override with the arguments in their slots, including a null achievement ID passed through unchecked. A native exception still surfaces through `RaiseExceptionIfNecessary`. The parameterless getters still return the same unboxed values.